The preset save dialog and the main window each hard-code 36 as the number of presets when they size their preset arrays and fill the preset list. MainWindow already holds the preset count. Every place should follow that single value, so that changing the number of presets cannot leave a window out of step.

Right now PresetSaveWindow builds mPresetNameItems as a 36-element array and fills PresetListView with a loop that runs to 36. The main window does the same in its field and in three list-building loops. MainWindow has a private const PresetCount of 36, but nothing outside MainWindow can see it, so each spot repeats the literal. If the count ever changes, these copies could drift apart: a loop could run past the array or leave presets off the list.

I'll make MainWindow.PresetCount public and refer to it everywhere the literal 36 appears. Passing the count in through the window's constructor would also work, but it adds wiring for a value that never changes at runtime. A shared const is simpler. Behaviour stays the same today because the value is still 36. A test should check that the save dialog lists exactly PresetCount items, numbered 1 through PresetCount, and that the array length matches. Other places that still use a bare 36 for presets probably need a look too.